A shared worksheet part currently gets its own object kind, separate from ORIGINAL. The add-in's sync engine and self-tests should treat a shared worksheet part as an ORIGINAL. Until they do, worksheet parts are classed differently from the originals they stand for.

Today the object-kind enum gives WORKSHEET its own value, 121, next to ORIGINAL at 100. The comment above these members says they are the names the sync engine and the SheetExport self-tests use. Anything that compares or stores the kind number therefore sees a worksheet part as something other than an original. I want the two names to share one value, so I set WORKSHEET equal to ORIGINAL rather than to a literal 100. That keeps them tied if ORIGINAL ever moves. I also extend the comment so the alias reads as intended. I rule out renaming or deleting WORKSHEET, because callers probably still refer to it by name.

The alias has costs I need to check. Any switch with cases for both ORIGINAL and WORKSHEET will stop compiling. Enum.GetValues will yield 100 twice. ToString on 100 may return either name. Stored JSON that carries 121 will no longer map to a named member, and string-based serialization could write either name. I need to look at how stored objects encode the kind. A test should fix that WORKSHEET and ORIGINAL compare equal, and that a saved worksheet object loads back with the kind ORIGINAL.